BindiLabel puts its bindable state (the Enabled flag with change notification, and the constructor) in the same class body as its hand-written equality logic. I want these split into separate parts of the class. Label behaviour, construction and equality must stay exactly the same.

Right now BindiLabel derives from BindingObject. It keeps a private enabled field behind an Enabled property that calls OnPropertyChanged("Enabled"). Its constructor takes a label, x, y and a Thickness margin and assigns Name, Margin, X and Y. Width and Height keep their defaults, and the caller adjusts the margin later. Equals and GetHashCode fold in Height and Margin, and probably also Name, position and Width, along with whatever the base class contributes. I want only the equality overrides to stay in this file, so I'm making the class partial and moving the rest into another partial declaration. I'm choosing a partial class over a new subclass or wrapper because callers keep using the same type and constructor unchanged.

The other part has to declare the BindingObject base, because this part no longer names it. It also has to carry the Enabled property with its exact notification name and the four-argument constructor. Both parts need to sit in VAP_GUI.Models. Tests should check three things. Setting Enabled still raises PropertyChanged for "Enabled". The constructor still sets Name, Margin, X and Y and leaves Width and Height at their defaults. Two labels built from identical arguments are still equal and produce the same hash code.